The naming around the attribute-definition readers is inconsistent, and that makes the code harder to read and search. Some members of the conf-value class write "key" in lower case inside otherwise PascalCase names. The loop that reads layout items for type 4 also uses an opaque counter name that hides what it counts. These names should read consistently and say what they mean, with no change to behaviour or to the messages users see.

Two methods on the type-3 conf value class break the PascalCase pattern: GetConfType3keyCount and IsExistConfType3key. Both simply forward to confValueDic, one returning its Count and the other calling ContainsKey. I am renaming them to GetConfType3KeyCount and IsExistConfType3Key. This file calls the count method when it compares the number of layout entries against confType3keyCount. That comparison and the error text that follows it stay as they are; only the method name in the call changes. The existence check is probably called from other readers, and I still need to check every call site so the build does not break. The local variable confType3keyCount and the parameter confType3key keep their current spelling. I am limiting this round to the public surface.

In the type-4 reader there is a local called conteH. It starts at -1, goes up by one each time a target-geology header is found, and that same step adds a new conf value data entry with AddConfValueData. It is then the index passed to SetConfValueTitle and SetConfValue. So it is really the index of the current conf value data entry, and I am calling it confValueDataIndex. The starting value of -1 and the order of increment-then-add stay unchanged, so the logic is untouched. Since nothing observable changes, existing tests just need to compile and pass. No new test is needed beyond confirming that the count mismatch error still fires.